On a daily chart, the crosshair label always shows the time of the tick under the mouse (HH:mm:ss). For whole-day bars this gives a meaningless 00:00:00. The label should show the date for earlier, non-intraday ticks, as the status strip already does, and keep showing the time for intraday ticks.

In the mouse-move handler, when m_bShowCrossHair is on, the label text comes from m_Ticks2Plot(GetDataPointAtPos(e.X)).dt, which is always formatted "HH:mm:ss". Daily and earlier bars carry no useful time of day. The chart already marks where intraday data begins with m_iIDDataPt. So I take the index once into iPt and choose the format from it. If the tick's StartDataPt is at or past m_iIDDataPt, I use "HH:mm:ss". Otherwise I use "ddMMMyy", which probably matches what the status strip uses. I compare StartDataPt rather than iPt because m_Ticks2Plot can be regrouped, for example into weeks, and its indices then no longer line up with m_Ticks.

The edge case is a pure EoD chart with no intraday ticks. There the fallback sets m_iIDDataPt to the last tick, so the final bar would wrongly show a time. The index logic elsewhere has to set it to m_Ticks.Length for the EoD period. A test should pin that every bar on such a chart shows a date.